The configuration type question test calls Ok(address, 201) twice, once for each field it asserts on. Each call re-checks and re-parses the same response. Call it once and reuse the result, so the test reads more clearly and the status check runs only once.

At present the test creates an IP-address question through ConfigurationTypeQuestionsApi.CreateQuestion. It then passes the response to Ok(address, 201) twice: once to read "fieldType" and once to read "entryType". Ok is probably a helper that checks the status code and parses the body. If so, each call repeats that work for no reason and splits the status check across two asserts. Storing the result once in a local named stored and indexing into it for both fields keeps the meaning the same and makes it plain that both values come from one 201 response.

The assertions that deserialize address.Content into ConfigurationTypeQuestion and ConfigurationQuestion are a different kind of check, so I leave them alone. Nothing else in the file has to change. The test should still pin down that the created question comes back with status 201, fieldType "ip_address" and entryType "entry_field".